When spun text with a [keyword] placeholder is generated several times in quick succession, the calls often pick the same keyword. Each call should pick its keyword independently, so that batches of generated posts vary as intended.

Right now the keyword branch creates a new Random each time it runs. It then takes one index in the range from 0 up to but not including keywords.Length and uses that entry for every [keyword] in the text. A time-seeded Random made in a tight loop tends to get the same seed, so consecutive calls return the same index. That defeats the point of picking a keyword at random. The class already has a RandString generator, used elsewhere for spinning. Drawing from that one object gives a sequence that keeps advancing across calls.

Random is not thread-safe, and this code may run from several threads. So I take a lock on RandString around the Next call instead of adding a second generator. The existing rules stay as they are: one keyword per call, each copy spun on its own, and null or empty keywords leave the placeholder untouched. That last case still needs a check that it is handled before this branch. A test should run many calls back to back and assert that more than one keyword appears.